The endgame screen code is hard to follow in a few places. The block that fills the three goal description labels reuses two variables with vague names, `number` and `text`, and casts the goal parameters to int. The friend challenge popup object is held in a variable called `gg`. The aspect-ratio calculation for the screen anchors casts both operands to float. None of this changes what players see, but it slows down anyone reading or changing the screen. The wanted outcome is clearer names and no needless casts, with behaviour exactly as it is now.

The screen setup fills lbl_Desc1, lbl_Desc2 and lbl_Desc3 from Gamelogic.Instance.CurrentMapGoals. For each goal it reads the goal's parameter into `number`, turns the goal into a localisation key with Career.GetGoalString and stores it in `text`. If the parameter is above zero, it sets the label with LocalizeFormatted. Otherwise it uses plain Localize. The second goal also passes collectedCoinCount ahead of the parameter. The same two variables are reused for all three goals. Their names say nothing about what they hold. `text` is especially misleading, because it holds a key that still has to be localised, not display text.

I want to rename them `goalParam` and `goalString` so the block reads as goal data. I'll keep one pair of variables reassigned three times rather than introduce a helper for the three near-identical branches. A helper would tidy the first and third goals, but the second goal's extra coin-count argument would need special handling, and that is more than this cleanup should take on. The renames alone give most of the gain with no risk.

The explicit `(int)` casts on firstGoalParam, secondGoalParam and thirdGoalParam only make sense if those fields might not be int. Before dropping the casts I need to confirm they are declared as int in the map goals type. If they are, each cast is a no-op and the result is identical. If one turned out to be a float, removing its cast would fail to compile, and I'd catch that straight away. It would not change behaviour silently. With the casts gone, the `> 0` check and the ToString output are the same as before.

Near the iOS-version branch, the instantiated friend challenge prefab is held in `gg`. I'll call it `challengePopup`, since that is what it is and the surrounding comments already describe it that way. The parenting, the localPosition of (0, 0, 20), the 10000-unit shift off screen, and the OnClose delegate that undoes the shift and resets OnBackPressed to HandleNext all stay as they are. Only the reference name changes. The local `cg` is clear enough next to its ChallengeGui type, so I'll leave it.

In the anchor layout, xc is the orthographic size times Screen.width over Screen.height. Both operands are cast to float today. One float operand is enough for C# to promote the division, so casting only the width keeps it a float division and gives the same value. The cast on the width must stay; dropping both would turn it into integer division and break the anchors on every screen whose aspect ratio is not a whole number. When there is no camera, xc and yc stay at 0, and that path does not change.

There's no new logic to test, so the check is that nothing moved. The project must compile, which also proves the goal parameters are int. On the endgame screen, all three goal labels should show the same localised strings as before. That includes the second goal with its coin count and a goal whose parameter is zero, which takes the unformatted path. The bottom anchors should sit in the same places at a wide aspect ratio. On a device below iOS 7, opening and closing the friend challenge popup should still hide and then restore the screen.